The checkout coupon-amount tests on luck_test cover only the happy paths. They check that a discount coupon limited to certain goods takes off only what its rate leaves of those lines, and that a voucher spreads its quota line by line. Nothing checks that the server refuses a coupon when the bill does not reach the coupon's spending threshold, or when the coupon's date has passed. A regression there would let customers apply coupons they should not. I want both refusals covered, each asserting the error code the checkout gets back.

Today the test seeds one member card and two coupons. The first, at-cp-discount, is a category 2 coupon limited to at-cp-g1. The second, at-cp-voucher, is a category 1 voucher with no goods limit. Each has one send-log row, and both rows use 99991231 written straight into the SQL as EndTime and OutDate. The test then calls OrderLogService.CalculateConponAmountV2 and checks the amounts. For the voucher it expects 120 on the order, split 100 and 20 across the two details. No row has a spending threshold, and no row has a date in the past, so the refusal branches of CalculateConponAmountV2 never run.

I add two send-log rows, one per refusal. at-cp-s3 points at a new coupon, at-cp-over200, with WithUseAmount set to 200 and the far-future date, so the only thing wrong with it is the threshold. at-cp-s4 reuses the existing at-cp-voucher coupon but carries OutDate and EndTime of 20200101, so the only thing wrong with it is the date. Keeping each case down to one fault means each assertion points at a single check. I could instead change the existing rows, but that would break the amount assertions that already pass. I could also put both faults on one row, but then I would not know which check answered.

Seeding this means the tbl_conpon insert has to list WithUseAmount, and the date has to come from a parameter instead of a literal. Both inserts pass a new[] array of anonymous objects. C# only infers one element type for such an array when every object has the same members with the same types. So Threshold has to appear on every coupon object as a decimal (0m where there is no threshold), and Out has to appear on every send-log object as a long. The existing rows keep 99991231 as their date, so their behaviour does not change.

For the assertions I compare the code field of the result: "300143" for the threshold row and "300141" for the expired row. These are the codes the service returns today for those two paths. A code is a steadier contract than message text. I reuse the existing Bill helper so the bill has the same shape as in the passing cases.

One thing I still need to confirm is what total Bill builds. The threshold case only means something if that total is below 200, and I should check it rather than assume it. I also need a look at Clear: it must remove the new ids at-cp-over200, at-cp-s3 and at-cp-s4 in setup and in the finally block. If it deletes by CompID or by the at-cp prefix that already happens, but I need to verify it.

Last, I extend the class summary so it says that a coupon is refused when the bill does not reach its threshold or when its date has passed. The test then pins down both error codes, each with a single cause, and the existing amount checks stay as they are.